Creating a language or label record in code means passing a last-modified stamp, even though a brand-new record has none yet. Callers should be able to build LanguageType and LabelType records from their descriptive fields alone, with the timestamp treated as zero until the database assigns one.

Today the LanguageType and LabelType constructors both require a trailing lastModified int. Every caller has to supply it, including code that builds a record in memory before it is inserted and has no real timestamp to give. The callers probably pass a literal zero. The simplest fix is to make that last parameter optional, defaulting to 0. Adding a second overload would duplicate the field assignments for no gain. Because the parameter is already last, existing calls that pass it explicitly keep compiling and behave exactly as before.

This is independent of the wider move from SqlResult and ErrorIndex results to SIRTypes.RecordUpdateStateType.Successful, so other files need no matching edits. Insert and update paths that read LastModified back should still overwrite the zero. A test should check that constructing either type without the argument leaves LastModified at 0, and that an explicit value is still stored.